Loading cover art has two problems in the Vorbis picture handling. When a picture block declares a size that is negative or runs past the end of the stream, the load bails out, but the object still reports that bogus size. Loading a picture from a file also fails for read-only image files. A rejected picture should report zero size, and read-only images should load like any others.

In the picture reader, _pictureSize comes straight from the stream. If it is negative or larger than stream.Length minus stream.Position, the method returns early without reading any data, but _pictureSize keeps the value it just read. Anything that later trusts that size, such as a writer, a length calculation or an allocation, sees a number that has no data behind it, probably with no matching _pictureData. So I reset _pictureSize to 0 on that early return rather than throwing. Bailing out quietly is the existing behaviour for a bad block, and zero agrees with the absent data.

LoadPictureFromFile opens the image with FileMode.Open alone. That defaults to read/write access, so a read-only file, or one on read-only media, fails to open even though I only read from it. I pass FileAccess.Read and leave the rest as it is.

Tests should pin down three things. An oversized declared length leaves the size at zero, and so does a negative one. A read-only image file still loads with the correct length and bytes.